Code that listens for camera changes can only learn when a camera goes on or off line. It has no way to hear when a camera's frame format changes. That event should be raised the same way, with the camera as sender, so consumers can react to new frame sizes or formats.

RawDataSourceRouter is a SingletonRefObject that implements IRawDataSourceChange. Today it has a single event, CameraOnlineChange, and a CameraOnlineChanged method that forwards the sender to it. A frame format change has no path through it, so a listener has nothing to subscribe to. Sibling routers are appearing for capture, frame buffer, trigger and EGB changes, all built the same way: one Void_Object event per change plus a method that null-safely invokes it with the sender. I am following that pattern with a FrameFormatChange event and a FrameFormatChanged method rather than overloading the online event with a kind argument. A separate event keeps subscribers that only care about online state unaffected. I am also widening the summary to say the camera is the sender.

IRawDataSourceChange probably has to declare FrameFormatChanged too. Whatever detects a format change in the camera code needs to call it, and that still needs a look. If nobody subscribes, the null-conditional invoke makes the call a no-op. A test should subscribe, call FrameFormatChanged with a camera object and check that the handler gets exactly that sender. It should also check that CameraOnlineChange does not fire.